Cost questions in appraisal sections never get a per-item sheet the way dwelling-type or private-finance questions do. The appraisal holds several cost lists (acquisition, works, fee and other costs), and their item classes are not named after the "Cost" header. A section such as one for fee costs should show its Cost questions against the items of the matching cost list, and follow that list as items are added or removed. Headers that name no list, or no single list, should behave as they do today.

Today ItemsOf takes a question's FqNameHeader. For "UnitType" it returns the dwelling types. Otherwise it scans the public, non-indexed properties of ProVal for an IEnumerable<T> whose T is named exactly "c" + header, and it returns that list only if exactly one matches. For "Cost" that fails twice over. The item classes are things like cFeeCost, which probably derive from a common base, so nothing is called cCost. And even if the type test passed, several properties would match, so the Count == 1 rule would still give null. The Cost questions never reach listQuestions and are handled as ordinary questions.

I will widen the type test in a small static helper. A type counts if its name is "c" + header, or if it or any ancestor is named "c" + header + "Base". That matches the pattern the cost classes probably follow without hard-coding Cost. When more than one list remains, I pick between them with AppSection.asName. I split it on spaces, trim trailing 's' so plurals match singular property names, and drop words of two letters or fewer. A list is kept if some word appears in its property name, case-insensitively, and that word is not common to every candidate. That last rule matters: a word like "Cost", from "Costs" in the section name, would otherwise select every list. I could have added a hard-coded header-to-property table, but that breaks silently when lists are added. Going by the section's own name keeps the mapping in the data.

There are edge cases. If no word singles out a list, or two lists both match, the count is not 1 and ItemsOf returns null, which is the old fallback. TrimEnd('s') strips every trailing 's', not just one, which I accept because property names are compared by substring. Headers that name an appraisal property still return null early, as before.

Because ItemsOf now reflects over all properties and may filter by name, calling it for every question in the question loop and again when building sheets is wasteful. It could also in principle disagree between the two calls. So I cache the result per header in a local dictionary, null results included, which ContainsKey handles. The sheet loop then reads the cached list, so the sheet and its change subscription use the same instance that was tested. The items == ProVal.UnitTypes comparison is unaffected. The doc comment on ItemsOf should mention the Cost case.

A test should check three things. A section whose name names one cost list (fee costs, say) gets a sheet over exactly that list's items. A section whose name only says "Costs" gets null and its questions are shown plainly. Existing UnitType and PrivateFinance headers still resolve as before. Adding or removing an item in the chosen list should refresh the sheet.